The leaderboard table misbehaves in two cases. When nothing lies between the top block and the player's own rows, it should not show a dotted "skipped" row. A player with no score yet should not show up at all. If the login to the score server fails, the table should still load and show everyone else's scores.

The leaderboard builds a top block, then the rows around the local player, with a dotted row for the ranks it leaves out. It probably decides on the dotted row without checking whether any rank really falls in the gap, so a player who sits directly after those rows still gets one. A player with a score of 0 probably counts as having an entry and drags in a second block. The query is also probably chained to a successful login, so a failed "Parse Login failed!" leaves the table empty even though the data is readable. I still need to check how the query depends on the login. My plan is to show the dotted row only when at least one rank is truly skipped, to treat a score of 0 as no entry, and to run the query whatever the login result.

A test should pin down that the ranks run 1 to N with nothing in between. I will compare the first token of each row against a plain range, so any extra row breaks the match. The cases are 20 others with the player at 0, giving 20 rows, and 30 others with the player at 10, giving 31 rows. A separate test should register the device on a different server directory. It should then check both the login-failed message and a single row "1 Ann".